When a data file download fails in the in-game loading dialog, the player should see the download-failed error. If the download hands back no result object at all, the failure path breaks before the error message appears, and the loading screen gets stuck.

In both download callbacks in UIDialogInGameLoading, the else branch logs "DownloadDataFile File failed:" joined with resultCallback.error, then calls ShowMessageError(FileIOStage.DownloadFailed). The branch condition isn't in the lines I'm touching. It is probably reached when resultCallback itself is null, not only when it carries an error. In that case, reading .error throws a NullReferenceException inside the delegate. ShowMessageError never runs, so the user gets no feedback.

I could wrap each log in an explicit null check. The simplest fix is a null-conditional access, resultCallback?.error. String concatenation with null just appends nothing, so the log line still prints and execution reaches ShowMessageError. The same pattern appears twice, so both callbacks need the fix. A test should invoke each failure callback with a null result and check that no exception escapes and that the download-failed message is shown. It should also check that a non-null result still logs its error text.